The shared Mpk model enums have fallen behind the values the rest of the system now uses. Client code checks for a pickup-point sales channel location, and stored or incoming records can carry statuses, payment states, provider types, storage kinds, banner types and product categories that these enums cannot represent, so such data fails to load or gets misread. Please extend the model so every value now in use can be represented, while every existing member keeps its current name and stored number, so data already saved still reads back the same.

Each enum in this model file maps names to numbers, and the numbers are probably what gets persisted in Cosmos documents. Several enums here use explicit values in steps of ten: the payment status that ends at Cancelled = 60 and the order-like status ending at Failed = 80. Some use single steps, such as the storage location kind ending at LocalFtp = 2 and the photo-like state ending at Deleted = 14. Others, like the banner-type enum ending in FranchiseeLogo and the one ending in None, have no explicit values at all. The location enum with Internet through Kiosk = 3 lacks the pickup point that SalesChannelItemPresenter already checks through LocationType.PickupPoint.

Because stored data depends on the numbers, I append only. I never insert or renumber. For the explicit enums I continue each one's own step, tens where it uses tens and ones where it uses ones. That gives Thickness = 40, Card = 1000030 after Others_NonPhotoProduct, LOCAL = 3, Temporary = 15, PickupPoint = 4, Cash = 18 and Snapshot = 3. The order status gets INIT, Invoiced, Paid and Closed from 90 up. The payment status gets seven members from Error = 70 to Refunded = 130. For the implicit enums, adding BestOffer and Target at the very end is the only way to keep the existing ordinals. Reordering or filling gaps would look tidier but would quietly shift meanings in saved records.

A few edge cases matter. Kiosk = 3 has no trailing comma, so I add one before PickupPoint. The casing of LOCAL and INIT is unusual next to their neighbours. I keep those names as given, since callers or serialized strings probably expect that spelling. If any enum is serialized by name instead of by number, appending still leaves existing names intact. The payment status now holds both Cancelled and Refunded alongside Chargeback and Completed. Code that switches over it probably needs a look for missing cases.

The other edits in this change, the OrderResourcePhotoStates names like ErrorUploadStorage and OnStorage, AddressType.Company, ResourceSize.File128 and PtLogLevel.Warning, rely on definitions I still need to check. They may live elsewhere. A test should pin the numeric value of each existing and new member and round-trip a document that carries the new values.